The upgrade-monitoring code has small pieces of noise that make it harder to read. IPEndPoint values are cast to EndPoint even though the conversion is implicit. The MAC address lookup builds the formatted string in a temporary and then copies it into the result variable. The wanted outcome is the same behaviour with less clutter. The same tidy-up should apply across the related networking and utility code, so future readers don't go looking for meaning in these no-op constructs.

In the BOOTP and TFTP monitor thread functions, each socket binds to `ipep` and then declares `EndPoint endpoint = (EndPoint)ipep;`. IPEndPoint derives from EndPoint, so the cast does nothing, and I can drop it without changing what ReceiveFrom receives by reference. In the ARP table scan, the matching entry's `bPhysAddr` bytes are formatted as six colon-separated hex pairs into `strTemp`, which is then assigned to `macAddress` before the `break`. I can format straight into `macAddress`. The format string, the byte order and the early `break` stay as they are, so the first match still wins and the output is identical.

I'm applying the same kind of cleanup in the neighbouring files for consistency. That means the same cast in the assert monitor, and clearer names in the device finder, where `keepMyPoint` is really the remote sender's endpoint. It also means returning directly instead of through single-use locals, and removing dead blocks such as assigning 0 to `LocalIpAddress` when it is already 0, or a `?? ""` on a string that has just been appended to. I'm deliberately not restructuring any logic, because the point is zero behavioural change. Existing tests should still pass. If I add one, it should pin down that a known ARP entry yields an uppercase `XX:XX:XX:XX:XX:XX` string, and probably that a non-matching address leaves `macAddress` at whatever it held before the scan.